The code that adds the "Back to scorecard" link after the generated table is misleading. Its local names and comment say "_top" is the link's address and the label is its subaddress. Word actually uses them as the subaddress and the displayed text. The wording should match the real roles, so nobody "fixes" working code.

Word's Hyperlinks.Add takes its arguments in this order: anchor, address, subaddress, screen tip, text to display, target. The call already passes missing for the address, the "_top" value as the subaddress, missing for the screen tip, and "Back to scorecard" as the text to display. That is the right setup for a jump to the top of the same document with a readable label. The variable names do not match. BackToTopAddress holds "_top" but fills the subaddress slot, and BackToTopSubaddress holds the label but fills the text-to-display slot. The comment repeats the same wrong reading. A future reader could easily swap the arguments to "match" the names, which would break the link.

I will rename the two locals after the parameters they actually fill and rewrite the comment to say the same. I will keep the argument positions and the values as they are, so the link behaves exactly as before. Nothing else should reference these locals, because they are declared just above the call. Since behaviour does not change, a test only needs to confirm that the final hyperlink has "_top" as its subaddress, no external address, and "Back to scorecard" as its visible text.